Right now any player can send a friend-confirmation ("FC") private message, and the receiver accepts it and adds that player as a friend. That lets strangers add themselves to someone's friends list. A confirmation should only count when it comes from the player I last sent a friend request or confirmation to.

When a private message arrives, the receipt handler branches on `receipt.messageType`. For "FC" it confirms the friendship without any check on who sent it, so any sender can push their way onto the list. The send path already treats "FR" and "FC" together when it builds a `CTPrivateMessage` and calls `chatClient.SendPrivateMessage(toPlayerID, ...)`. So I can note the target there in a field, `conversingFriendID`, and have the "FC" branch require `senderID == conversingFriendID`. That is simpler than a full list of pending requests, but it only keeps the most recent target. If I send requests to two players, only a confirmation from the second one is accepted.

The field should probably start empty, so no confirmation matches before I send anything. I still need to check whether it should be cleared after a confirmation goes through. A test should cover three cases: a confirmation from a player I did not send to is ignored, one from my latest target is accepted, and the in-game path under `IsAtStartScreen` behaves the same way.